This billing screen still builds its HL7 export logs through a separate export service and saves them with the service's Create call. The other billing screens build these logs from the order themselves. Logs queued here should be built and stored the same way, so every screen produces identical log records.

Today the handler takes the rows in billingOrdersSearch whose Id is in unprocessedBillingOrderIds. It turns each one into a log through hl7ExportService.CreateHl7ExportLog with the chosen hl7ExportType, then awaits hl7ExportLogService.Create on a pool thread. The sibling billing export handler builds its logs with a form-level CreateHl7ExportLog(order, type). I will switch this call to that helper so both paths build the log in one place. I will also store the logs with the service's Insert.

I am not using AddGenerateOnlyOnlyNotExported here. That method skips any order that already has a log of the same export type. This list is already narrowed to unprocessed orders, so plain Insert matches the intent and avoids an extra lookup. Unprocessed ids that have no row in billingOrdersSearch still yield no log.

Once this call moves to the helper, hl7ExportService may no longer be needed here. Its creation and disposal should be cleaned up. I also need to check whether Create still has other callers. A test should check that exactly one log per unprocessed selected order is written, with the requested export type, and that already-processed orders get no log.